The data-package round-trip tests in DesktopToolPagesTests all repeat the same two-line block to build a package. Each one calls DatabaseMaintenanceService.CreateDataPackageAsync with a fresh temp path and a single selected table, then passes the result's FilePath to ImportDataPackageAsync. The duplication makes each test noisy and hides what the test is really about: the rows seeded in the source and the state of the target. Each test should build its package in one short, readable step. Behaviour and assertions stay exactly as they are.

Right now each of the four data-package tests builds its own DatabaseMaintenanceService over the source and calls CreateDataPackageAsync. The path is built inline from Path.GetTempPath(), a "futures_" prefix and a Guid formatted with "N". The selection is a one-element list of DataPackageSelectionItem with the table name set and IsSelected true. The test keeps the returned object only to read FilePath later when it calls ImportDataPackageAsync on a service over the target. The only thing that differs between the tests is the table name: contract_params, calendar_memos twice, and system_logs.

Nothing is broken. This is duplication, and it gets in the way of reading the tests. The interesting part of each test is the seeding: an empty ContractName, an added note column, a timestamp with fractional seconds and an offset, or a dropped target table. The package plumbing buries it, and a fifth test would copy the block a fifth time.

I'll add a private static helper in the test class that takes the source IDbConnectionFactory and a table name and returns the package file path as a string. I return the path rather than the whole result object because FilePath is the only member the tests ever read. That also lets each call site pass the variable straight to ImportDataPackageAsync. I considered a helper that packages and also imports into a target, but that would hide the step under test and would not fit the test that drops calendar_memos on the target before importing. Creating the target, and anything done to it, has to stay in the test body, between building the package and importing it. I'll add a short doc comment saying the helper writes a package of one table the way the maintenance page does, so it is clear the helper mirrors the real UI path and is not a shortcut.

The helper has to do exactly what the inline code did: a new service over the given source, the same temp path made of the same pieces, and a single selected table. That way none of the tests changes meaning. Each call still gets its own Guid, so no two packages share a path. I'm leaving cleanup of the temp output alone, since the inline version didn't do any either. The helper doesn't depend on whether the source table has rows or extra columns, because it only forwards the table name.

The rest of the file stays as it is. I'll update the four call sites: the local variable becomes a string path, and the import calls pass it directly instead of reading .FilePath. The other test shown above, the one summing last_price from quotes_realtime, is untouched. I'll check whether other tests in the file build packages the same way and could use the helper too.

No new test is needed, because the existing tests are the check. After the change they should still assert empty Warnings on import and the same data in the target, including the case where the target table was dropped beforehand. If all four pass unchanged, the refactor kept their behaviour.